The summary of edited invoices shows the same counts whatever is in the database. The positive and negative edit numbers per service kind are fixed values. The date range is parsed and then ignored, and the invoice number is not used at all. I want the summary to count real edited invoices for the chosen period, narrowed to one invoice when a number is given. I also want filtering by owner or payoff user to work when the other filters are left blank, instead of failing. The report is meant to show cashier performance, so invented numbers make it useless.

Right now the service's GetSummaryData calls DateTime.Parse on fromDate and toDate but throws both results away. It creates a ReportController and then ignores it, returning a SummaryData built from literal counts per service kind. The factureNo argument is never read. So the summary cannot agree with the details for the same period.

A second problem sits in the controller's filters. The facture id, user id and OnlyCreatedFactures getters cast the stored entry straight to int or bool. Every entry starts as null, so reading any of them before it is set throws NullReferenceException on unboxing. The controller reads all of them and only then casts to int?, and its own comment admits that an unset filter throws instead of sending null. That means I can't set only PayoffUserId or only OwnerUserId and leave the rest open, which is the basic way a user filter should work.

My plan is to make those five filter properties nullable, so an unset entry reads as null and reaches the procedure as NULL, which is what the existing int? casts already expect. I could pick 0 as a "no filter" sentinel instead, but 0 is ambiguous for ids and would need special handling downstream. Nullable matches the storage, which is already a null-initialised bag. The date getters stay as they are, because the controller only reads them when no date is passed in. I'll reword the comment to say that only the date getters still throw when unset. The service then keeps the parsed dates as DateTime?, sets FromFactureId and ToFactureId both to the parsed factureNo when one is given, and returns c.GetSummaryData(fDate, tDate).

There are some edge cases. An empty factureNo must leave the facture filters null, not zero. An invoice with a single version, like invoice 3 in the fixture, is not edited and must not be counted. Direction is judged from first to last total price. Invoice 1 goes from 100000 to 120000 and counts as a positive edit for kind 0. Invoice 2 drops from 50000 to 30000 and counts as a negative edit for kind 2. Invoice 2 has no table or garcon, so the details should show TableId as 0 rather than fail on NULL. Dates in the details are shown in the Persian calendar.

The test fixture for FACTURE_LAST_VERSION has to grow to include FACTURE_PAYOFF_USERS_ID, TABLE_ID and GARCON_ID, because the details and the payoff-user filter depend on them. The details query probably has to join table and garcon names, and the last version's user. The procedure and the ReportController's summary path still need a look to confirm they count by service kind and handle NULL parameters the way I assume. Any other callers of these filter properties may need updating for the nullable types.

The tests should pin down three things. First, the summary over the day gives one positive edit for kind 0, one negative for kind 2, zeros elsewhere, one total positive and two in total. With factureNo "2" it gives no positive and one negative. Second, the details list invoices 1 and 2 only. For invoice 2 they show the first and last user names and prices, the last user id, an edit count of 2, a price change of -20000, both Persian timestamps and TableId 0, and for invoice 1 they show the table and garcon names. Third, PayoffUserId 1 alone narrows the details to invoice 2, and OwnerUserId 1 alone returns nothing, which also proves that unset filters no longer throw.